When updating upgrade.config fails during a package upgrade, the failure is only logged and the upgrade carries on moving package files, so the caller never learns it failed. The error response can also be malformed JSON when the package name contains quotes or backslashes.

In the method that applies a package, the catch around the upgrade.config update only calls pi.Log with the exception message. Execution then falls through to the step that moves the upgrade package files, so an upgrade whose configuration was never written can still end up reported as a success. Other failure paths in this method set errorInfo and return false, and the caller writes errorInfo into its error response. I'll do the same here: put the same "系统配置文件(upgrade.config)更新失败：" text plus ex.Message into errorInfo and return false. The log call stays. This also stops the file transfer from running on top of a config that was only half applied.

The error response on the caller side builds JSON by string concatenation. A packageName containing a double quote or a backslash breaks the JSON the client parses. Wrapping packageName in HttpUtility.JavaScriptStringEncode keeps that field well-formed without changing the response shape. A test should force the config update to throw and check that false is returned, errorInfo holds the message, and no package files are moved. A second test should use a package name with quotes and check that the response parses as JSON.